In part two, leaving a hint zone while its narration is still typing and then entering another zone garbles the hint: letters from the old line keep appearing, so the text jumps or shrinks. The new zone's hint should type cleanly from start to finish.

Right now `Write` in InteractScript2 starts `WriteCoroutine` whenever `_isWriting` is false, but it keeps no handle to it. The running coroutine probably checks `_isWriting` between letters to see whether it was cancelled, and leaving a zone probably clears that flag. If another zone is entered before the old coroutine's next letter, the new `Write` sets the flag to true again. The old coroutine then wakes to a live flag and keeps writing its own text over the new line. The coroutine also never clears the flag itself when it finishes.

I'll keep the handle and stop the old coroutine before starting a new one. A per-run token would also work, but stopping the coroutine directly is simpler. Clearing `_isWriting` at the end of the coroutine lets later zones write after a normal finish. InteractScript has the same `Write` pattern and needs the same fix. The test enters Tag1, waits 0.2, exits, and enters Tag3. It checks that the hint's length never drops and that the hint ends as "Second hint 3".